The example project lets you open a scene for the Xbox One main menu, the Xbox One users, and the Wii U ranking module, but not for the other Wii U online pieces: matchmaking, the NetZ NAT session, and the data store's upload and download halves. There is no way today to drive those modules by hand and see what their callbacks return. Add a scene for each of them, registered with the host like the existing ones, where a key press makes the request the game would make and the result is logged. Without this, those paths cannot be exercised short of running the full game.

Right now the constructor registers a set of scenes with Host.AddScene: the Xbox One main menu under XboxF1.MainMenu, "XboxOneUsers", and "WiiURanking". The Wii U ranking scene shows the pattern. It builds the module's object, sets its category fields, and attaches a small requests MonoBehaviour. That component watches for a key, fills in an argument struct, attaches a callback that prints the return value, network error code and return code, and starts the async call. The other Wii U online modules (WUNA_MatchMake, WUNA_NetZ, WUNC_DataStore_Upload and WUNC_DataStore_Download) have no scene at all, so nothing in the example ever calls them.

I'll follow the ranking pattern closely so everything logs in one consistent way. I'll register three scenes, "WiiUMatchMake", "WiiUNetZ" and "WiiUDataStore". The first two are one-liners that attach the module and its requests component to the same object. Each requests component fetches its module with GetComponent, which only works because they share the object. For matchmaking, Z builds an AUTOMATCH_ARG, lets GetAutoMatchParam fill param and searchParam by ref, sets strMsg to an empty string so the call gets a string and not null, and calls AutoMatchAsync. The callback logs the gathering id. For NetZ, Z builds a NATSTART_ARG with only a callback and calls StartNATSession. That is probably enough for the game's flow, but I should check whether that struct needs other fields set before the call.

I'll give the data store one scene, not two. The upload and download halves both belong to one feature, and putting them on a single "WUNC_DataStore" object lets one requests component reach both. Z posts and X searches. That avoids splitting the data store into two scenes that can't see each other's results. The payload is a public string field, set to "00:08:700" in the scene. That looks like a race time, which fits what the game would store. It is encoded as UTF-8 into dataArray. I capture the byte length in a local before the lambda so the log states how much was sent. For search, GetSearchParam fills the param and the callback logs result.resultCount.

There are a few edge cases. Because of the early return, the matchmaking and NetZ components do nothing unless Z is pressed in that frame. The data store checks Z and X independently, so pressing both in the same frame fires both requests. That's acceptable for a manual harness. Pressing Z repeatedly before a callback returns will start overlapping async calls. I'm relying on the modules to reject or queue those, and that still needs a look. The return code is printed with ToString("x"), so it assumes an integer type, the same as in the ranking log.

Nothing else in this file needs to change. The scene methods are static, like the existing ones, and use the same Add, Add<T>(string) and Obj helpers, with string scene names next to "WiiURanking". I still need to confirm that the module types expose the nested ARG structs and the fields and methods I call with these exact signatures, especially the callback parameter orders, which differ between modules.

To test it, each new scene name should resolve through the host and build the expected components on one object. A Z press in the matchmaking scene should reach AutoMatchAsync exactly once with strMsg non-null. NetZ should reach StartNATSession. In the data store, Z should post the UTF-8 bytes of the data field with the logged size matching their length, and X should call SearchDataAsync with the filled search param.